The advanced friend list screen builds its friend slots under misleading local names. Depending on where a slot is created, the names refer to heroes (tempHeroSlot, tempHeroItem) or artifacts (goArtifactSlot, goArtifactSlotUI), and the request that fetches the list is held in a variable with a typo (packaData). Anyone reading or changing this screen has to work out that these are all friend slots and a packet. The names should say what the values are, consistently across every place slots are made. Behaviour must not change at all. This is readability cleanup, in step with similar renames in the quest result screen.

AdvFriendListUI creates AdvFriendSlotUI entries in three places. The initial fill loop adds up to showsize slots. The downward scroll removes the first slot, advances _friendCurStartSlot, appends a slot for friends[_friendCurLastSlot] and increments _friendCurLastSlot. The upward scroll decrements _friendCurStartSlot and inserts a slot for friends[_friendCurStartSlot] at index 0, then lays out every entry at _friendStartY plus num times negative slotHeight. Each time, the code calls NGUITools.AddChild with _friendListObj and _advFriendSlotUIRes, gets the AdvFriendSlotUI component, calls SetInfo, and puts the result in _friendList.

The trouble is only in the names. The fill loop and the downward scroll call the GameObject and component tempHeroSlot and tempHeroItem. The upward scroll calls them goArtifactSlot and goArtifactSlotUI. These look like they were copied from hero and artifact list screens and never renamed. The request method does something similar: it builds a C2S_AdvFriendList in packaData, sets its IsTutorial flag when a tutorial is playing and continuing, and passes it to packet.AddBsonPacket with PacketType.Adv_FriendList. The misspelling of "packet" makes the code harder to search and read.

I'll use one pair of names at all three creation sites: friendSlotObject for the GameObject from AddChild and friendSlot for the AdvFriendSlotUI component. Keeping the names the same everywhere makes it obvious that the three blocks do the same thing, differing only in the friends index and in whether the slot is appended or inserted at the front. That duplication suggests a small helper that creates and initialises a slot. I'm not doing that here. The goal is a rename with no behaviour change, matching the companion renames in AdvQuestResultUI, where temp becomes advResultChild or failButton. Pulling out a helper would change the structure, and that is better reviewed separately. The packet variable becomes packetData.

Scoping needs a quick check. Each pair of declarations sits in its own block: two different scroll branches and a for-loop body. So reusing friendSlotObject and friendSlot should not cause a redeclaration error in C#. It could still clash if an outer scope of the same method already declares one of those names, because C# forbids a local that shadows an enclosing local. I'll look at the full methods before settling on the names, and I'll also make sure none of the enclosing methods has a parameter with those names. The tutorial comment and the IsTutorial expression stay as they are; only the receiver's name changes.

Nothing outside this file should be affected, since these are all locals. The tab-and-space mix on the GetComponent lines is left as it is, so the change stays small.

No test can observe a rename, so verification comes down to the project compiling and the screen behaving as before. A manual or play-mode check should confirm three things. The initial list shows the first showsize friends. Scrolling down appends the next friend and drops the top one. Scrolling up inserts the previous friend at the top with positions recomputed from _friendStartY. The friend list request should still set IsTutorial only during the matching tutorial step.